In the overlay elements, setting the fill property to null throws an exception instead of removing the fill. Users who want an element with no fill, or who reset the fill in MVVM bindings, should be able to assign null and have the fill simply cleared.

The Fill setter compares the new value against m_fill. When they differ, it disposes the old fill if that fill is non-null, stores the new value, and then unconditionally calls m_fill.UWP_HookOwner(this). The comment above the setter even admits that assigning null throws at UWP_HookOwner. The old fill is already disposed safely behind a null check, so the only failing step is hooking the owner onto a null reference. I'll guard that call the same way. I'll skip rejecting null with a clearer exception, since clearing the fill is a reasonable thing to want. I'll also update the comment so it says null clears the fill.

OnPropertyChanged still fires afterwards, so anything that renders the fill probably needs a look to make sure it tolerates a null fill. A test should set a fill and then null without throwing, check that the old fill gets disposed, and check that setting a new fill after null hooks it properly.